The additional-info ids used by the presenters to answer queries such as bit length, bit offset and data type are named inconsistently. The boolean presenter asks for bit length and bit offset under "...Value"-suffixed names, while other presenters use plain BitLength and BitOffset. Similar mismatches exist for data type, item count, sub-index support and the transmission id. This makes the id set hard to read and easy to misuse. The ids should follow one consistent naming scheme across all presenters, and every presenter should keep returning exactly the same answers it returns today.

In this presenter, each boolean item kind has its own switch over GetAdditionalInfoId, and each answers bit length and bit offset through BitLengthValue and BitOffsetValue. A plain variable reports a bit length of "1" and takes its data type from the variable's declared type. A process data item reports its own ProcessDataBitLength and an offset of "0". Record items and array elements cast Parameter to BooleanRecordItem or BooleanArrayElement to read BitOffset, and report a length of "1". The float and time presenters already switch on BitLength and BitOffset, so the boolean one is the odd one out. The same kind of drift exists elsewhere: Datatype versus DataType, IsVariable, RecordItemCount, SubIndexAccessSupported, CommunicationDataForTransmissionValue and ValueTransformerValue.

I want one name per concept, so I am renaming the ids and updating every switch, not adding the new spellings as aliases next to the old ones. An alias with the same underlying value would let two spellings coexist indefinitely. It would also make it easy to write duplicate case labels in a single switch, which C# rejects. This is purely a rename. The returned strings, the InvariantCulture formatting and the casts stay exactly as they are. The hard casts to BooleanRecordItem and BooleanArrayElement are a separate concern, and I am not touching them here.

Since the ids change name, every presenter switch and every caller outside the presenters that passes these ids has to move at the same time. The other callers still need a look. I also need to check that the underlying numeric values of the enum members stay put, in case anything stores or exchanges them as integers. A test should query each boolean item kind with the renamed ids and pin the current answers. That means "1" as the bit length for variables, record items and array elements, ProcessDataBitLength and "0" offset for process data, and the stored BitOffset for record and array booleans.